The ticket view (View_5_3_1) builds its layout in code, and its ticket item templates look up their commands through the element named "root". That name is never registered, so those command bindings fail to resolve. The view also lacks the loaders the templates call to build a ticket cell, a splitter, a history entry and a tab. The goal is a view that compiles and whose ticket templates bind their commands correctly.

Today InitializeComponent assigns root = this, but the class never declares a root field, and nothing registers "root" in a name scope. A binding that references the source by element name "root" therefore finds nothing. The fix is to declare a private View_5_3_1 root and, at the start of InitializeComponent, get the view's existing NameScope or create one, set it on the view, and register "root" against this. Another page in the project sets up a name scope too, but it always creates a new one. I reuse an existing scope so that I do not throw away names another part of the view may have registered. One edge case needs a look: if a scope already holds "root", RegisterName will probably throw.

The templates also need loader methods. LoadTicketTemplate returns CreateTransactionCell(). The splitter and tab loaders call CreateContent on CreateSeparatorTemplate and CreateTicketTabTemplate. The history loader goes through gw with parentValues holding this, and I still need to check what gw's LoadDataTemplate builds. The constructor now lives in another partial file, so I need to confirm that it calls InitializeComponent. A test should build the view, confirm that FindByName("root") returns the view, and confirm that a ticket cell's command resolves.